When a page's data source query returns no rows, the repeater and lookup controls on it cannot render. The page should still come up, with the repeater and lookup labels empty, so a user can insert the first record on an empty table.

Right now the repeater fills its rows whenever the page is not a postback or the data is not coming from the form. It reads each field from the current record without checking whether the query has any rows. The lookup label does the same: it reads Dso.Fields[NameField] through GetValueFromParamWebQuery, or reads it directly. With an empty result set there is no current record, so these reads probably throw and the page never loads.

I'll add a check on Dso.Count > 0 to the condition that loads the repeater rows. In the label branch I'll set the text to empty when the count is zero. This is better than catching the exception, because it makes the empty case explicit. The sibling controls need the same check: the detail lookup should return early, and the combo and color lists should only set their selection when xqu.Count > 0. A test should open a page over empty tables and check that both combos show the "(choose)" placeholder. It should then insert through the repeater and lookups and check that the stored values are correct.